The gradient and border style enums use short member names such as None, Simple, Extended and Sunken. Other enums in the library, such as ixnebexPosition with ixnebexPosRD, use fully prefixed names. Code written against the documented control API expects names like ixnebexGradientNone, ixnebexGradientSimple, ixnebexGradientExtended and ixnebexEdgeSunken, so it does not compile or bind today. The member names should match the documented prefixed form, and drawing, serialization and designer defaults should behave as they do now.

The gradient class switches on `ixnebexGradient` in several places. `DrawGradientToDc` returns early for None, calls `DrawSimple` for Simple and calls `DrawExtended` for Extended. `ShouldSerializeColumns`, `ShouldSerializeRows` and `ShouldSerializeUserPoints` only return true when the style is Extended. The `Style` property's `DefaultValue` attribute names None. Once the enum members are renamed to the prefixed form, every one of these references has to follow. I only change names, not values or logic, so each comparison keeps its meaning. I considered adding aliases so the old and new names both work, but duplicate enum names would make designer serialization and `ToString` output ambiguous, so a clean rename is better. The `DefaultValue` attribute matters in particular: if it pointed at a stale name the designer would not compile, and if it pointed at the wrong member the designer would write out a redundant Style value.

The same rename touches other code. The gradient editing control checks for Extended three times before drawing cells. The `Border` class uses `ixnebexEdge` in its constructor default, its switch to `Border3DStyle`, its empty and width calculations, and its own `DefaultValue`. The Bump member's new name there is spelled `ixnebexEdgeBumb`; the spelling is odd, and I need to check the enum declaration to be sure it matches. Any other references, probably including the enum declarations themselves, still need a look. A test should confirm that a gradient with the Extended style serializes rows, columns and user points while None and Simple do not. It should also confirm that drawing with None leaves the target untouched.